The typed reference getters on PolyclinicRecipe (MNName, LPU, DOCTOR, Person, KATL, MKB, Finl, PR_LR, Period, LS, RecipeDefinition, Recipe_Reestr, StatusLPURecipe, LF, DLS, PERSONDLO, SMPerson) throw a NullReferenceException whenever the underlying reference is empty. Callers can't simply read a typed property and check it for null. They either need to know in advance which references are filled or catch the exception. A typed getter should return null when nothing is referenced, the same as the untyped reference lookup does, so that optional references can be read safely. The same behaviour is wanted across the other recipe classes that use this pattern.

Every typed reference getter in PolyclinicRecipe follows the same shape. It calls base.GetReferenceValue with the column name, such as "rf_LPUID" or "rf_SMPersonID", gets back a DocObjInstance and immediately builds a new typed wrapper from d.DocObjSet and d.DataRow. When the reference column is empty, GetReferenceValue probably returns null. Touching d.DocObjSet then throws a NullReferenceException, so the caller sees a crash from a property that ought to mean "no such record". Related classes even carry comments stating this: reading DocObjSet on a null result throws.

The fix I want is the smallest one that gives the getter a sensible meaning. If d is null, return null; otherwise build the wrapper exactly as now. I'll use a conditional expression in the return statement of each getter. Nothing else in the getter changes, so the existing behaviour of creating a fresh wrapper on every read stays as it is. The comment about that on rf_MNNameID remains accurate.

I considered other approaches the code suggests. One is to check the raw rf_…ID field first, the way the sibling comment advises callers to do. That duplicates knowledge of what counts as "empty" and could disagree with GetReferenceValue. Returning an empty wrapper or throwing a clearer exception is another option, but neither helps the caller who simply wants to test for absence. Null is the natural value, and it mirrors what the untyped lookup already gives. A shared generic helper is also possible, but the wrappers are built through constructors with a common signature, and a one-line guard per getter keeps these classes uniform with their siblings. So I prefer the local guard.

On edge cases: I only guard the null result itself. If GetReferenceValue returns an instance whose DataRow is somehow unusable, that remains the wrapper constructor's concern. The setters are a separate matter. The sibling comments say a null value throws on value.ID in the typed setters, and I am not changing setters here. Callers that now receive null from a getter and pass it straight back to a setter will still hit that. Callers that previously relied on the exception, for example catching NullReferenceException as a "missing" signal, probably need a look. They will now get null back and may dereference it further along instead.

The same pattern exists in the other recipe classes: the OMS namespace files and DPCPharmacyRecipe with its OKATO, LS, MNName and other typed getters. Those are being updated in the same way so that all typed getters behave consistently. Where a comment claims the getter throws on a null reference, the comment must be reworded to say it returns null, otherwise the documentation becomes false. I should also search the wider project for any remaining getters built on the unguarded form.

A test should construct a PolyclinicRecipe whose reference columns are empty and assert that each typed getter returns null without throwing. Getters like rf_LPUID_Typed and rf_SMPersonID_Typed are good examples. It should also confirm that a filled reference still yields a wrapper over the right row, with a matching ID. Two consecutive reads should still produce distinct objects, so that the per-read wrapping is unchanged.